Now that the town is rebuilt from the saved game or the restore file, its placed objects come back as copies named with a "(Clone)" suffix. Lookups by plain name in tests and harness commands then find nothing. Looking up an object by its usual name should still find it.

FindObject walks each of Host.Roots() depth first and returns the first active object whose name matches exactly. Once the town saves and restores itself, the shipped scene objects are probably destroyed, and the rebuilt ones come from Instantiate, which names each copy "<name>(Clone)". So tests and harness commands that ask for "Mic" or a building by name now get null. I don't want to rename the instantiated objects inside the serializer. That code belongs to the game, and the name may matter elsewhere.

Instead the harness lookup gets a fallback. It first runs the full search over every root for the exact name. Only if that finds nothing does it search again for name + "(Clone)". Keeping the two passes separate matters: a plain-named object anywhere in the scene wins over a clone that appears earlier in traversal. Multiple clones of one name still resolve to the first found.

A test should restore a town and then find a rebuilt object by its bare name. It should also pin the precedence between a plain-named object and a clone.